On the new-game screen, the Agent Number field accepts any one character. Only an empty entry is treated as zero, so typing something like a letter lets a non-numeric agent count through to game creation. Any entry that is not a digit from 0 to 9 should become 0.

The Agent Number text field is capped at one character, and the comment beside it claims that this leaves only a digit or an empty entry. That is wrong: a letter or symbol also fits in one character. In the Create Game path, only String.Empty is replaced with "0", so "x" stays as the agent number. Whatever reads it later as a count probably chokes on it or misbehaves.

Listing the characters to reject would be fragile. I'd rather ask whether the value parses, using Int32.TryParse, and set "0" whenever it fails. That covers the empty string too, so the existing behaviour is kept. With one character, any successful parse is a digit from 0 to 9. I'll correct the comment at the field so it describes what really happens. The existing empty-entry test should become a theory that runs with both "" and "x" and expects "0" with no ally bots.